The FC6A function area settings dialog has no page for external memory devices. For the Book-type controller, users can edit Ethernet port 1 and port 2 settings, but they cannot see or change how data log and trace files are written, such as the separating character and the decimal symbol. We want an "External Memory Devices" page in that dialog, reachable from the left-hand button list. It should appear only for Book controllers whose PLC type supports external memory devices. It should load its values from the controller's settings when the dialog opens and write them back when OK is pressed.

Right now the FC6A dialog builds its pages from a fixed set of buttons: run/stop, special input, device settings, protection, diagnostic, calendar, access control, and the two Ethernet ports. The Ethernet pages are created in the constructor only when the FAS object is a FAS_FC6A_Book. They are filled in SetControlData-style code through SetData and read back through GetData before objFAS.DataMembersToFAS() runs. Nothing in that flow touches the data log and trace settings byte. The FAS_FC6A class is gaining accessors that read bit 1 of that byte (separating character) and bit 0 (decimal symbol), so the model side is ready. The dialog just has no page that shows those values.

I'll follow the Ethernet pattern instead of inventing a new mechanism. The designer file gets a TabItem, a TabControlPanel and a ButtonItem for external memory devices. The button's Tag is TXT=EXTERNAL_MEMORY_DEVICES_0 and its Click is wired to the shared btnItem_Click handler. In the dialog class I keep a field for a new FC6ABook.ExternalMemoryDevicesTab user control. I create it only when the button is visible and dock it to fill its panel.

Visibility needs two conditions. The controller has to be a FAS_FC6A_Book, and PLCTypeDependentFunctionality.Instance.SupportsExternalMemoryDevices() has to be true. I could have put the tab inside the existing Book block with the Ethernet tabs. That would show the page on Book variants that have no external memory, so the separate capability check is the better fit. I set the button's Visible flag first and then branch on it, so the two can't drift apart.

The null checks matter. For a non-Book controller, or a Book one without support, the tab field stays null. Both the SetData path and the GetData path guard on that, so the cast to FAS_FC6A_Book only happens when the page exists. GetData for the new tab has to run before objFAS.DataMembersToFAS(), like the Ethernet tabs do, so the edited byte goes into the function area settings. I also need to add btnExternalMemoryDevices to listFASTabButtons, and add a branch in btnItem_Click that calls SelectTab with tbpExternalMemoryDevices. Without those the button would do nothing and wouldn't be styled with the others. I'm not adding a defaultTab case. I'm leaving that switch unchanged, so the page is reached only by clicking its button.

The class summary comment lists the pages a Book controller gets. It should mention the new page and what it covers, data log and trace file settings.

For testing, I want to check three things. The button and page are hidden for a non-Book FC6A and for a Book controller that doesn't report external memory support, and they are visible when both conditions hold. Opening the dialog shows values that match the settings byte: bit 1 clear means semicolon and set means comma, and bit 0 clear means comma and set means period. Changing them and pressing OK writes the matching bits back without disturbing the Ethernet settings. A dialog opened for a non-Book FC6A should go through OK and Cancel without touching the null tab.